The battle's level-data class no longer builds. The hero, copy, static-data and table models it reads from have moved to new English field and property names, and some types now share names across namespaces, so references to them are ambiguous. Battle setup needs to work again for normal levels, mineral and PVP enemies, replays, the guided first battle and guard battles, with the same behaviour as before. It should also remember which copy and chapter type is being fought, and it should take the target star rating from that copy's own record. Today that value comes from a lookup keyed by target power.

This class builds the enemy waves and the player's side for every kind of battle. It reads CharactorData stats through Chinese-named fields such as 当前生命值, 生命值, 当前怒气值, 怒气上限, 移动速度 and 攻击距离. It reads StaticData through 剩余英雄数据, 出战英雄数据, 副本记录, PlayData and the enemy speed fields. It reads CopyData through 游戏攻击加速, 目标总战力, dictCopyBase and copyLevs, and it reads table rows through lower-case members like heroId, id, pos and dropMoney. Those models have been renamed. StaticData now has userTeam, selectedTeam, enemyMoveSpeed, enemyAttackSpeed, userData and dictCopyDataDic. CopyData now carries attackSpeedUp, skillSpeedUp, targetPower, totalPower, targetRound, currentRound and a ChapterData in copyData. UIHero keeps its skills in uiSkill and has fightPower. So nearly every access here is now a compile error.

Most of the work is renaming with no change in logic. The percentage scaling stays as it is: currLife and currPower are divided by 100, and spareHP and sparePower are multiplied by 0.01f. The hard-coded numbers in the guided battle stay too, such as 20000 max anger, the ×60 life and the ×30 enemy life. The PVP rule also stays: level-1 skills are switched on. It now reads skillLevel and sets hasGot on the entries of uiSkill. uiSkill is an OrderDictionary, and the foreach types its items as UIHeroSkill, so I still need to check that enumerating it yields the values and not key/value pairs. Trial immunity keeps its 47 and 48 checks, now read from copyData.copyData.ctType. The copy type now comes from copyData.copyData.type.

The using list needs attention as well. I drop the Proto namespaces and the Constant and Utils imports. DictCopyLevelStory, InstPlayerHero, InstHeroEquip, InstHeroSkill, DictHero, DictCopyLev and DictCopyEnemy probably exist under more than one imported namespace now. I alias each one to the DbModel type. That settles the ambiguity without fully qualifying every use. The calls to ProtoToModel are already fully qualified, so they still resolve.

One piece is a real fix and not a rename. 目标星级 used to come from StaticData.副本记录 indexed by 目标总战力, and the old comment warns that this ordering matters. Using target power as a copy key is fragile. I take it from dictCopyDataDic[copyData.copyId].maxScore instead, and I store copyId and chapterType on the instance so later battle logic knows what it is fighting. I also add fields for gold, exp and the star level achieved. Nothing fills them yet, and they exist for the result flow to use. One edge case: copies whose chapter is missing from chapterKeyList never enter dictCopyDataDic. If such a copy reaches SetData, the indexer throws. The CopyData being passed probably comes from that dictionary, but I should check the callers.

Some behaviour is left as it is. 英雄复活偏移位置.Add still throws when two enemies across all waves share a BattleOrder. ClearData still empties lists in place and now clears selectedTeam. The story-key format keeps the "P" + playerId + "CLS" + level id shape, now built from userData.playerId and CLId, so records already saved in PlayerPrefs keep matching.

Other code that set the old StaticData and CopyData names has to compile against the same renames, and that is handled alongside this. A test should check the following. SetData sets the copy id, the chapter type, the speed-ups, the round counts and the target stars from the copy's maxScore. Each wave collects its music time and track. 初始星星 adds up DropMoney across all waves. Mineral and PVP enemies get life and anger scaled from their percentages. A PVP enemy's level-1 skills end up enabled. Replay data replaces userTeam.